The web site control has leftover clutter from older code habits. It sets local `site` references to null after use, which does nothing in a managed runtime. Two helpers also copy the service and URL lookups into a temporary variable only to return it on the next line. Please tidy these spots so the code is easier to read, with no change in behaviour.

Two methods in this control set `site = null` once they are done with it. One is after toggling `lnkProceed` from `site.isActive`. The other is after showing `btDelete`, just before the `ToggleLinks` calls. The garbage collector does not need this, and a reader could take it as a sign that something later relies on `site` being null. I still need to check that no later code in either method reads `site` after those points. If something does, removing the assignment would let it see the old object where it used to see null. As far as I can tell the only code that follows is the users-list fetch and the link toggles. The two lookup helpers each assign the `Interaction.IIf` result to `v_svc` or `siteURL` and then return it straight away. Returning the expression directly reads more simply.

I am keeping the `IIf` calls and the comment saying both columns get evaluated. Swapping in a C# conditional would skip evaluating the column that is not chosen, and that is a behaviour change beyond this cleanup. The early `return null` guard in the URL helper also stays. Existing checks on these helpers should still pass. They should confirm that production and preview environments return `site_svc_prod`/`site_svc_prev` and `site_url_prod`/`site_url_prev` correctly. They should also confirm that the link and button visibility is unchanged.